When a downloaded or reset image is shown through a UI Image that has no custom material, every other UI Image in the scene that uses the default material shows the same texture. Each SelfDownloadingImage should show its picture only on its own Image, and leave other UI elements alone. Any extra material the component needs must be cleaned up when the component is torn down, so nothing leaks.

Both the success path after a download and the reset-to-texture path assign to ImageToUse.material.mainTexture. For a UI Image with no material assigned, the material getter hands back defaultMaterial, which is probably shared by every Image using the default UI material. Writing mainTexture on it changes all of them at once. I could use a clone call on every assignment, but that would allocate a new material each time. Instead, on first use I check whether ImageToUse.material is still ImageToUse.defaultMaterial. If so, I create one copy of the default material, store it in ownImageMaterial, and assign it to the Image. Later calls find the material no longer equal to the default and reuse the copy. An Image that already has a custom material keeps today's behaviour: it is written in place, and I don't take ownership of it.

Since I create that material, I must free it. In the teardown path that sets destroyed and calls destroyCurrentTexture, I destroy ownImageMaterial and clear the field, but only if one was created. A material the user supplied is never destroyed. A test should cover a few things. With two Images on the default material, loading a texture into one must leave the other's material, and the default material's mainTexture, unchanged. Repeated loads or resets must reuse a single material instance. Destroying the component must destroy only the material it created.